The test map writer can only lay out the header followed directly by the tag index. Some editor tests need raw data sitting before the index, for example a PC map whose BSP lives there, so that in-place and larger BSP injection can be exercised. Existing callers must keep working unchanged.

Today WriteMap in TestMaps places the index at the module's IndexHeader constant plus the version's header length. It derives magic from IndexHeader as &H40440000 minus that offset, and stores IndexHeader at offset 16 of the header. Nothing can go between the start of the file and the index. A BSP test has to hold a 64-byte BSP at IndexHeader and still have magic and every tag offset agree, so the writer itself has to account for the extra bytes.

I will add an overload that takes a byte array. It shadows IndexHeader with a local equal to the constant plus the array's length, so magic, the index offset and the stored header field all move together. The bytes are then copied in at the original TestMaps.IndexHeader. The current signature forwards an empty array, so existing tests keep the same layout. The length should be a multiple of 4 to keep alignment, which I will note in the doc comment. The BSP test should then check that the reported BSPMagic is &H40440000 minus 64.